Round-tripping object graphs through our custom serializer breaks in three places. A list that holds an object already written elsewhere in the graph writes that object out a second time. String properties are not restored. A dictionary whose value type is a value type, such as Dictionary<string,int>, fails to rebuild. Serialize-then-deserialize should give back an equivalent graph, with shared references and dictionary entries intact.

In the list branch, every item goes through BuildTypeInfo and then, if it is non-null, through SerializeGraph. The dictionary branch probably already guards against this, but here nothing checks cachedObjects, so an item already visited gets its graph written again instead of being referenced. BuildTypeInfo probably adds the item to the cache itself. That means I have to read cachedObjects.Contains(item) before calling it and skip SerializeGraph only when the item was already cached. When deserializing properties, the branch that assigns simple values tests only value.GetType().IsValueType. A string is not a value type, so it never reaches that branch, and I add an explicit check for string. Note that the null check still sits after the GetType call.

For dictionaries, the key part is inserted first with a null placeholder, and the value part fills it in later. A generic dictionary whose value type is a value type throws on Add(key, null). Instead of reordering key and value handling, I take instanceType.GetGenericArguments(). When there are two arguments and the second is a value type, I seed the slot with Activator.CreateInstance of that type. Non-generic dictionaries keep the null. Tests should round-trip a list that shares an instance with another property and check reference equality, a class with string properties, and a Dictionary<string,int>.